The account class that logs in and fetches pages is hard to maintain. The login and mobile-login addresses, and the host whose cookies are read after login, are typed inline as literal strings, so changing an endpoint means hunting through method bodies. Several methods also hold results in pointless temporary locals, and the login-page check uses an opaque flag name. I want the endpoints kept in one shared place, the methods simplified and the flag given a clear name. Login, page visits and the retry-on-login-page behaviour must work exactly as before.

Today `Login` builds a `Catcher` on a literal login address, posts the escaped email and password with `autoLogin=true`, then reads cookies from a second literal host URI. `LoginWap` does the same against a literal mobile address. It stores the response in `content`, never uses it, and then sets `MobileOnline`. `AccountPath` copies `Email` into `tempPath` only to test and create that directory. `VisitWithoutCheckCode` (both overloads), the five-argument `Visit` and `VisitBytes` each assign the catcher's result to a local and return it on the next line. The login-page check keeps its state in `bl`. That flag is true when the content does not match the register/login regex. It is then set to false, followed by a one-second sleep, if the "please wait" page shows up. The method throws `InvalidOperationException` when a login page is still returned with `tries >= 5`.

The main issue is that the endpoints are scattered as string literals. The rest is noise that hides what each method does. I'm moving the three addresses to named values on `Global`, since that class already holds shared settings like `RANDOM`. The `Catcher` retry delay is being moved onto `Global.Visit_SPAN` in the same pass, so `Global` is becoming the single place for these knobs. I considered adding private constants to this class instead. But `Catcher` and any other callers that need these addresses would then still carry their own copies, so one shared location is better. I'll probably need to add the new members to `Global` and check their exact names there.

The one real risk is a typo. The new values must equal the old literals character for character, including the trailing slash on the cookie host. `GetCookies` matches on the URI, and a changed host or path would silently return an empty `CookieCollection`. The `try` block after it would then fail to find the login cookie. The mobile login should keep posting the same form body, and dropping the unused `content` local must not drop the call itself. The request still has to be sent for its cookie side effect, so I keep the `GetContent` call and discard only the variable. In the check method, renaming `bl` to `done` must keep the same inversions, the same `tries >= 5` bound, the same `Thread.Sleep(1000)`, and the same final return. I'm not touching the control flow there at all.

Nothing else in this file should change in behaviour. `AccountPath` still creates the directory named by `Email` and combines it with the argument. The visit helpers still pass the same url, data, form data and referer through. Alongside this, the random-emotion helper and `Catcher` get matching renames (`i` to `retries`, and clearer locals), so the codebase reads consistently. Those are separate edits.

A test should pin down that `Login` posts to the same address as before and reads cookies from the same host, and that `LoginWap` still issues its request and sets `MobileOnline`. For the check method, the cases are: a normal page returns true; a login page with fewer than five tries returns false; a login page at five tries throws with the url in the message; a "please wait" page returns false. The visit helpers should return exactly what the catcher returns.